MapBorderItem still builds against the old namespaces. It imports Logic and fully qualifies ClientScripts.Control.SpriteAtlasCache and ClientScripts.Control.ResourceManager. The project's resource loading now lives under Core, so this file no longer compiles. The wanted outcome is that the map border item creates its prefab and picks its border sprites through the current Core services, with no change in how the self, world and enemy borders look. Border drawing has to keep working on the map.

Right now MapBorderItem reaches its dependencies through fully qualified old names. It sets the sprite for Role.Self, Role.World and Role.Enemy from ClientScripts.Control.SpriteAtlasCache. In Create it instantiates "UPrefabs/Map/MapBorderControl.prefab" through ClientScripts.Control.ResourceManager.InstantiateSync. It also has a using Logic at the top that it probably no longer needs. ResourceManager is now a class in the Core namespace, a plain singleton backed by Resources. The neighbouring MapBorderManager is dropping its Logic and ClientScripts.Control imports too, so those namespaces are going away and this file has to follow.

I'll write Core.ResourceManager explicitly in Create rather than add a using Core. That keeps the file's imports small, and a bare ResourceManager could clash with another type of the same name. For the sprites I'll call SpriteAtlasCache unqualified. I still need to confirm where SpriteAtlasCache now lives: its namespace must resolve without a using. If it sits in a namespace, the file needs the import or a qualified name. Core's InstantiateSync also has to accept the same three arguments (path, null parent, false).

Nothing else changes. The atlas names "Map_League_Border", "Map_World_Border" and "Map_Terrain" stay the same, and so do the alpha-100 tints from ColorCC. A test should check that Create returns a component and that each role gets a non-null sprite. It should also check that Self and Enemy keep alpha 100 with white and borderRed tints.